Cancelling (storno) an invoice mishandles the delivery address. Whether the cancellation keeps a separate delivery address is decided from the new cancellation document rather than from the invoice being cancelled, and it can fail with a null reference when either document has no delivery address record. The cancellation should carry over the original's delivery address and never crash. The excise-duty comment is also misleading and needs correcting.

In the storno routine the branch checks faktStorno.DodaciAdresaShodna, the flag on the freshly created cancellation, instead of faktData's. So the original invoice's choice is ignored. In the else branch the code writes field by field into faktStorno.ProvozovnaAdresa and reads from faktData.ProvozovnaAdresa, and either one can be null, which throws. I'll branch on faktData.DodaciAdresaShodna. I'll copy only when faktData.ProvozovnaAdresa exists. If the cancellation has no address object yet, I'll create a new PostovniAdresa in faktStorno.Session before copying. I'm keeping the field-by-field copy rather than sharing the original's address object, because two documents shouldn't reference the same persistent address. If the original has a separate address flagged but no record, nothing gets copied. Tests should cover three cases: a storno of an invoice with a distinct delivery address copies Adresat1, Ulice and the rest; a storno of one with a matching address sets the flag to true; and a source with a null ProvozovnaAdresa doesn't throw.

Separately, the comment above the excise-duty adjustment says the national-currency revenue is reduced by the tax in document currency. The code subtracts currSpotrebniDanCM from currCastkaKC, and as I understand it the row's duty is already computed in national currency. The comment should say that instead of describing a swap. The arithmetic there stays the same.